The LZMA helper code carries redundant syntax: casts to the types the values already have when filling the encoder properties array, and thrown exceptions wrapped in extra parentheses. It should be tidied to plain idiomatic C# with no change in behaviour, so it reads cleanly and stops drawing analyzer warnings.

The encoder setup fills an object[] properties array with dictionary, posStateBits, litContextBits, litPosBits, algorithm and numFastBytes, each wrapped in (Int32), and mf wrapped in (String). I believe these already have those types, so the casts do nothing, and boxing into object gives the same boxed int or string reference either way. Still, I want to confirm the declared types. If any of them were a long or an enum, dropping the cast would change what the encoder receives in its property array. The decoder has two throw statements with parenthesized new Exception(...) expressions. Removing the parentheses is purely cosmetic, and the messages "input .lzma is too short" and "Can't Read 1" stay the same.

This belongs with the same kind of cleanup elsewhere in the codebase: redundant delegate wrappers, pointless casts, and $ on strings with no interpolation. Nothing outside this file has to change. Existing round-trip tests for compress then decompress, plus the too-short-input error, should still pass, and nothing new needs testing.